The workflow masks in the DocTray plug-in have no uniform way to record method calls and return values in their trace category. Each mask has to reach for the tracer directly. Masks should be able to trace a method's arguments and its result with minimal boilerplate, so that diagnostics stay consistent across masks.

This base class already exposes a Tracer and a Namespace with a TraceCategory, and the Tracer offers TraceMethod(category, instance, args) plus SetMethodReturnValue. Derived masks therefore have to repeat the category and `this` on every call. I want two small protected helpers on the base. One opens a method trace in the masks' category with the caller's arguments and returns the IMethodTrace, so callers can probably dispose it in a using block. The other records a return value against the innermost open method trace. Wrapping the calls here, instead of giving each mask its own copy, keeps the category choice in one place.

The return-value helper relies on the tracer tracking the innermost open trace. Calling it with no trace open is an edge case whose behaviour still needs a look in the Tracer. Other mask files probably switch over to these helpers. A test should check that the category, the instance and the arguments get passed through unchanged, and that the return value lands on the innermost trace when traces are nested.